The node image control in the mind-map node is a button called btnNodeImage, yet its mouse handlers still carry a "pbNodeImage_" prefix, as if it were a picture box. Rename them to match the control, so the designer wiring and the code read consistently and are easier to maintain.

In the designer code, btnNodeImage's MouseEnter, MouseLeave and MouseUp are wired to pbNodeImage_MouseEnter, pbNodeImage_MouseLeave and pbNodeImage_MouseUp. Its key events already go to btnExpand_ handlers, which I leave alone. The "pb" prefix probably comes from an earlier picture box, and it makes searching for the button's handlers misleading. Enter and Leave both call m_MindMap.CheckHint(). MouseUp invokes the attached-object action through m_MindMap.fEventSink.

This is a pure rename with no change in behavior. The handler methods in the code-behind file and the designer wiring have to change together, or the build fails. That file also calls pbNodeImage_MouseUp directly from the key handling path, where it builds a synthetic left-button MouseEventArgs, so that call needs updating too. The empty pbNodeImage_MouseDown gets the same prefix for consistency, though I should check whether anything still references it. A test only needs to confirm the project compiles, that hovering still refreshes the hint, and that clicking the image or using the key path still opens the attached object.